The two frmPOS factura (33) tests in DalbeLioTests are almost word for word the same. Each one sets up the empresa and the customer, adds one product line, calls the private Factura method by reflection, and checks the message it stops with. The only differences are the customer's address and the message checked. Because the whole setup is copied, any change to the line, the customer or the reflection call has to be made twice. Missing one copy would make the two tests drift apart. I want a single place for this setup, while each test keeps its own assertion and its meaning stays the same.

Right now Factura33_LlegaALaBaseDeDatos and Factura33_SinDireccionSeDetieneConElMotivo each build a Material, call Empresa(m, "") and Cargar_Variables(), and set clt_RUT, clt_DV, clt_RazonSocial and clt_Direccion. Each then opens a frmPOS, adds the same row to mnuGDPOS, calls TotalLinea(0), and invokes the non-public Factura method with 33 through reflection. Both expect a TargetInvocationException. The differences are small: clt_Direccion is "AV. UNO 123" in one and "" in the other. One asserts that the inner message starts with "Existen problemas al actualizar BD", and the other asserts that it contains "Debe ingresar Direccion Despacho".

The clean split is a private helper that takes the address, runs the whole scenario, and returns ex.InnerException.Message. Each test then becomes a single assertion on that string. I considered putting the assertion inside the helper by passing in the expected text. I'm not doing that, because one test uses StartsWith and the other uses Contains. Passing in a delegate or a mode flag would only make the tests harder to read. Returning the message keeps each test's claim visible in its own body. I also considered an xUnit theory with inline data, but that would merge two differently documented facts and mix the two assertion styles.

Some details need care. The helper keeps Assert.Throws inside it, so if Factura stops throwing, the failure is reported in the helper and never silently turns into an empty message. Because Return sits inside the Using block, the form is still disposed. The helper must not carry the FactConPantalla attribute, so xUnit doesn't try to run it as a test. Both tests keep their FactConPantalla attribute.

No production code changes. The tests themselves should pin down the same two things as before. With an address, clsFactura.DTE's checks pass and the code reaches the database save message. With an empty address, Factura stops with the dispatch-address reason. I'll run both tests afterwards to confirm they behave exactly as before.